In the bulbulyator window controller, several local variables carry generic names that say nothing about their contents: `list` holds friend ids from the Facebook response, `component` is the map's `MapUI`, and `settingValue`/`settingValue2` are the platform and user id passed to the sync request. This makes the invite, reward and counter-update paths harder to read and review. These locals should be renamed so each name states what it holds. Behaviour must not change at all: same invite selection, same MapUI calls, same sync arguments.

The invite callback parses the response into a JToken, collects each `item["id"]` from `data` into `list`, returns early if it is empty, and puts one random entry into `pids[0]` via `Random.Range(0, list.Count)`. The reward path saves user data, gets `MapUI` as `component` when the map scene is active and calls `CheckBulbylator`, then reads the platform and id settings into `settingValue` and `settingValue2` and passes them to `RequestSync.Default`. The counter path has the same `component` pattern, calling `UpdateBulbulyatorCounter`. None of this is wrong. The names just hide meaning. The worst case is `settingValue2`, where a reader has to look back at the setting key to know which argument is which.

I'm going with plain local renames: `friendIds`, `mapUI`, `platform`, `id`. I'm not pulling the repeated MapUI lookup into a helper, even though two methods share the pattern, because that changes structure and this task is only about readability. Each rename stays inside its own method body, so nothing outside is affected. I still need to check that `id` and `platform` don't shadow a field or parameter of the same name in that method. If one does, I'll pick a more specific name. The existing comments about `pids` always holding exactly one id, and about `callback` never being assigned here, stay as they are.

No new behaviour means no new test. What matters is that the code still compiles and existing flows behave the same. The random friend index still uses `Random.Range(0, friendIds.Count)`. The empty-list early return is kept. `RequestSync.Default` still gets platform first, id second, then null and true. Keeping that argument order is the one spot where a careless swap could slip in.